AccountTransactionService is spread over several source files, and each one declares the whole class and its own copy of the repository and unit-of-work fields, so the project does not build as one service. We also need to move to the newer Unity package's namespace.

Each file that holds part of AccountTransactionService declares a plain public class with the same base and interface. Each also repeats m_ACCTransRepository, m_unitOfWorkFactory and m_BookAccTransService, and one adds m_SubAccTypeRepository. The compiler sees these as several definitions of one type. I am making every piece partial and taking the field declarations out of all of them, so each field is declared only once. The other option is to merge everything into one huge file, which loses the split by posting area. The fields and the constructor that sets them, probably with a Dependency("ACCMTContextUoW") attribute like the other services, still need a single home. I have to check that m_SubAccTypeRepository is kept there as well.

At the same time I am switching the usings from Microsoft.Practices.Unity to Unity. The fully qualified [Unity.Dependency] attributes in BookTransNoService and AccountTypeService change with them. The package reference outside these files still needs a look. I am dropping the LangResource usings that no longer appear to be used. A test should resolve the service from the container and confirm that all of its dependencies are injected.